The end-of-act summary code in ActOverMenu.ShowMenu is hard to read and maintain. Its locals have meaningless names like num1 through num5, str1 through str3 and index1. It also holds an unused intermediate and builds the stats string through a chain of throwaway temporaries. I want this method to read clearly, with names that say what is being counted: monsters killed, deaths and finished dungeons. The behaviour must stay exactly the same, including the act index, the totals and the newline-separated stats text shown to the player.

ShowMenu works out the next act's index by taking the world type as an int, adding one and clamping to 0..3. The intermediate num4 serves no purpose beyond that one expression. The method then walks the DungeonData list for the current world. It sums amount_monstersKilled into num1 and amount_deaths into num2, and increments num3 for each dungeon with isFinished set. The display string starts from string.Empty and is built through str1, str2 and str3 with newlines between the values. Along the way num3 is copied into num5 for no reason. Nothing is wrong with the output. The problem is that a reader has to trace every temporary to learn what appears in tMesh_statsVal.

I'll rename the counters to monstersKilled, deaths and dungeonsFinished and the loop variable to i. I'll fold the clamp into one expression and write the stats text as a single concatenation. The value order stays kills, deaths, cleared dungeons, and there is still no trailing newline after the last value. That keeps it aligned with the labels in tMesh_stats. Dropping the leading empty string changes nothing, because it is empty, and int.ToString() output is unchanged. Keeping the int.ToString() calls explicit rather than switching to interpolation keeps the change minimal and clearly equivalent. maxChars is still taken from the final text length, so reveal behaviour is unaffected. I'm doing the same kind of naming cleanup in BarScript's nearest-hit search (nearestSqrDistance, hit), keeping its logic as is.

A test should pin down that for a given list of dungeons the stats text is exactly "kills\ndeaths\nfinished". It should cover an empty list, which gives "0\n0\n0", and a case where some dungeons are not finished. It should also check that the last world type still clamps the index to 3.